Report text that has no tone set is coloured differently by the two exporters: each one treats a different tone value as "no colour". The default tone on paragraphs, fields and table cells should mean "no colour" in both the PDF and DOCX output, so they match.

Today `ReportParagraph`, `ReportField` and `ReportCell` default their tone to `Tone.Default`. The DOCX writer skips colouring only when the tone is `Tone.Neutral`, and the PDF writer skips it only when the tone is `Tone.Ok`. So the idea of "plain text" has three different spellings. Untoned content is probably coloured in at least one format, and an explicit Ok or Neutral tone silently loses its colour in the other. I want one sentinel, `Tone.None`, that means "no tone". The records default to it, and both writers compare against it. Then `Neutral` and `Ok` become real colours that `ReportLook.ToneColor` always applies.

There are a few edge cases. In DOCX, a small paragraph with no tone should still fall back to the grey 5B6778. The empty padding cells that DOCX adds for short table rows should use the new sentinel too. `ReportLook.ToneColor` probably needs a look to see how it handles each tone value. Tests should check that default-toned blocks come out uncoloured in both formats, and that Ok and Neutral are coloured in both.